The FGEN plug-in tests are labelled with "Job N" numbers, such as "// Job 6." above a test or "Job 13:" at the start of a comment. These refer to a numbered job list that a reader of the tests has no way to look up, so the labels carry no meaning. Where a comment explains something real, for example how a binary file is scaled or which device a monitoring panel shows, the number just gets in the way. The test comments should explain what each test covers in their own words and stay readable without any outside list.

Right now many tests in this file carry a job-number label. Some comments are nothing but the label, like "// Job 1." above HostLoadsThePlugInWithOneChannelPerDeviceSource, or "// Job 7." and "// Job 8." above the trigger and impedance tests. Others start with the label and then give a real explanation. "Job 6: binary file of little-endian shorts, scaled by 2^15 …" and "Job 13: a session per channel where the device has channel-based sessions …" are two of these. The numbers point to a list that lives nowhere in the test code. The test names already say what each test covers.

The problem is that the label is an outside reference that has gone stale, or was never visible to readers. Someone looking at "Job 14" cannot tell what it means. If the list is ever renumbered, the comments quietly become wrong. None of these comments changes test behaviour, so this is purely about readability.

I handle the two kinds of comment differently. If a comment is only a job number, I delete the whole line. The test method name (CsvWaveformRunGivesTheDeviceSamplesGainOffsetAndSampleRate, RunAndStopSetRunStopContentAndGenerationStatus, ExportedConfigurationImportsIntoANewInstrumentUnchanged and the rest) already says more than the number did. If a comment has a real explanation after the number, I remove only the "Job N:" prefix and capitalise the first word. The explanation stays the same. For example, "Job 9: Instrument.StopAllOutputs, which leaves a device that is monitored actively alone." becomes "Instrument.StopAllOutputs, which leaves a device that is monitored actively alone." Replacing the numbers with a different cross-reference, such as a section name, would only swap one outside dependency for another, so I don't do that.

A few cases need care. Some of the explanations run over two lines, like the dual-engine comment about interleaved columns and the Job 14 comment about DebugControlSupported. Only the first line has the prefix, so the second line stays as it is. The "Job 15." comment sits above a Theory with InlineData attributes, and I remove it cleanly so the attributes stay directly on the method. I also check that none of the remaining explanations still mentions a job number in the middle of the sentence.

The same labels appear in the other test files, so I clean them up in the same pass. In RegistrationTests, the "Job 17:" prefix comes off the MEF-export comment. In WaveformTests, the "Job 2." through "Job 5." and "Job 11." prefixes come off, and the class summary that lists "Jobs 2-5 … and 11" gets rewritten in plain words: standard, user-defined, sweep and list waveforms, and the waveform preview. The FileParsingTests summary mentions "jobs 3, 5, 6 and 11", so it needs the same rewording, describing the waveform files and previews instead. After that I search the whole test project for "Job " to confirm nothing is left.

No new test is needed, because only comments change. The check is that the test project still builds and every existing Fact and Theory runs with the same results as before. A text search for "Job" in the test sources should come back empty.